When a saved game holds a breach that has been destroyed and moved out of the game, loading that save leaves the breach without its definition. Continuing, undoing or replaying such a game should restore every breach fully, whether or not it still sits in a breach area.

Breach keeps its BreachDefinition in a [NonSerialized] field. So after loading, something has to re-attach the definition. Today only Mage.Deserialize does that, through SetDefinition, and it walks the breaches still in a breach area. A breach that was destroyed and moved out of the game is not in a breach area, so its _breachDefinition stays null after loading. Anything that later reads the definition will probably fail or act wrongly.

The fix goes in Breach itself. I override Location's Deserialize hook and look the definition up through the mage the breach was created for: DefinitionCache.GetMageDefinition(MageIdentifier).BreachDefinitions, matching on Identifier. Placed breaches still get it from Mage.Deserialize as well. I still need to check that the base Deserialize hook runs for locations outside the game. I also need to check that MageIdentifier and Identifier are serialized and already restored when the hook runs. The field's comment should say the definition can come from either path. A test should destroy a breach, save, continue, and check that play goes on as if it had never stopped.